The HTTP relay's send routine reads everything it needs from the request object through members with unclear names such as cVBsHe1FY7(), m6GswDy6NL(), CtJsiHgPp2(), H5fsxlT4bS(), JWfsQAWpun() and RltsDIQRPB(...). Nobody can tell from a call site which one is the URL, the parameters, the method or the cookie store. This makes the routine hard to review and easy to misuse. The request type should expose readable properties (RequestUri, Params, IsUseCookie, Method, CookieContainer) and callers should use them. The relay must send exactly the same requests as before.

Right now the send routine pulls everything off HttpRequests.HttpRequest through opaque accessors. From how each value is used I can tell what each one is. cVBsHe1FY7() gives the base URL. m6GswDy6NL() gives a name/value collection with Count, Keys, Get(i), AllKeys and an indexer. CtJsiHgPp2() is a boolean that decides whether pairs with an empty key or empty value are skipped in the query string. H5fsxlT4bS() returns a Method compared against Get, Post, Put and Delete. JWfsQAWpun() reads a CookieContainer, and RltsDIQRPB(...) assigns one. None of this shows at the call site, so every read of the routine means decoding the same mapping again.

The fix is to give the request type real properties with these meanings: RequestUri, Params, IsUseCookie, Method, and a CookieContainer with both get and set. Then every use in this routine switches to them. I'm choosing settable properties over keeping getter/setter methods with better names. The cookie container case is a plain get-if-null-then-assign, so a property reads naturally. The other four are simple reads. I'm keeping the name IsUseCookie for the flag. Its use here, filtering empty pairs out of the query string, doesn't obviously match that name. That is worth a separate look, but this change only renames and must not move which flag controls what.

Behaviour has to stay identical, so I'll keep every expression's shape the same. The loop still walks Params by index. In the IsUseCookie branch it still appends "key=value&" only when both key and value are non-empty. Otherwise it appends every pair, URL-encoding the value with UTF-8. Only a GET appends "?" plus the built string to the URL, and only when that string is non-empty. The POST and PUT bodies are still built from Params.AllKeys through FormUrlEncodedContent. The Delete branch is also unchanged: it still builds that content but calls DeleteAsync without it. The handler keeps UseProxy = false and the client keeps its -1 ms timeout. None of that is in scope here.

The cookie handling deserves care. If the request has no container, the routine creates one on the request itself, then hands that same instance to the HttpClientHandler. That is how cookies set by a response persist on the request for later calls. With the property, the null check and the assignment must still target the request object and not a local. Otherwise the persistence quietly breaks.

Outside this routine, the request type has to declare the new properties backed by whatever state the old accessors used. Any other callers of the old accessors across the project need the same substitution, and I still need to search for them. If the old members stay around briefly for compatibility, they should forward to the properties so there is only one source of truth.

Tests should pin the observable behaviour rather than the names. A GET with a parameter k = "a b" should hit the base URL with ?k=a+b appended. With IsUseCookie set, a pair with an empty value should be absent from the query string but still present in a POST or PUT form body. A request that starts with no CookieContainer should have one afterwards. That same instance should be the one used on a second call, carrying any cookies the first response set.